When a model action is saved, its ColumnName property does not match the source columns the user chose. It reflects whatever source column list was loaded on the previous pass, and that list includes the combobox placeholder entry. On a first save it comes out empty. The log table script and the log column mapping also pick up the placeholder as if it were a real column. ColumnName should list exactly the current source columns, for example "CustId;Name" next to "CustId|CustId;Name|Name". The log steps should only ever see real columns.

Today the routine that builds the rows for the mapping grid walks sourceColumnsList to build the ColumnName property. Only after that does it call LoadSourceColumnInfo, which refreshes that list. The existing comment says this outright: ColumnName reflects the previous list, placeholder included, and on the first call the list is empty, so nothing is appended. The grid rows and the destination choices for a new table come from the refreshed list, so the two disagree. The mapping can be "CustId|CustId;Name|Name" while ColumnName is blank or stale.

The cause is ordering, plus the placeholder entry at index 0 of the list, whose ColumnName is GlobalConstants.DefaultComboboxnNullText. I will move the LoadSourceColumnInfo call ahead of the ColumnName loop, so that the property, the rows and the destination choices all come from one freshly loaded list. I could instead reload the list a second time just for ColumnName, or build ColumnName from the grid after the fact. But LoadSourceColumnInfo already has to run before the rows are built, so calling it once, earlier, is the smallest change that removes the mismatch.

Once the loop reads the current list, the placeholder becomes visible in ColumnName. I will skip any entry whose trimmed name equals DefaultComboboxnNullText. The separator logic compares the running index i with sourceColumnsList.Count - 1, so on a skip I still increment i before continuing. Because the placeholder sits at index 0, the last real column still gets no trailing separator. If a placeholder ever ended up last, a trailing separator would slip in. I won't redesign the separator handling here, but it is a boundary to keep in mind.

The same list feeds two other loops: the one that writes the log table's CREATE TABLE script, and the one that builds the log column mapping. In the script loop, the placeholder would become a column named after the combobox text with whatever data type it carries. In the mapping loop, it would produce a bogus "placeholder|placeholder" pair. I will apply the same skip in both loops, again incrementing iCounter so the comma placement driven by that counter stays consistent. I will also change the log table comment to say "one column per source column" rather than "per source list entry".

Separately, the comment near the destination table name handling claims the new table takes the schema of the last source column. From the surrounding code the schema value is only read and passed on, and the table is created in dbo. I will reword that comment so it states what the code actually does. That is a documentation correction only.

For testing, the existing end-to-end test that sets DestinationTableName, saves the model and checks MappedColumns is the right place. I will add an assertion that ColumnName equals "CustId;Name". That pins down three things: the list is refreshed before ColumnName is built, the placeholder is excluded, and no leading or trailing separator remains. The connection check and the database assertions that follow should keep passing. If the log-table path is covered elsewhere, that coverage still needs a look to make sure no placeholder column reaches the generated script.